Connection settings are becoming per-device. The trend window's title shows the current connection: the TCP address, or "Node" plus the node number on serial. It must keep showing the stored address or node for the device currently in use, and nothing else.

FormTrend builds connectionName in two places. One is where cboChart is filled, the other is after a Select block. Both write getTCPSettings(0) or getSerialSettings(0). While those getters took no arguments, VB read (0) as indexing into the returned array. The settings getters now take a device index; FormSettings calls getTCPSettings(dev), for example. So (0) would bind as the argument and return the whole array for device 0, which cannot be concatenated into the title. Writing getTCPSettings()(0) calls the getter for the current device and then takes the first element. This is what the title meant all along.

I'd rather not pass a device number explicitly here. It would duplicate how the current device is looked up. Per FormSettings, a one-element result means nothing is stored yet, so index 0 still exists and the title doesn't fail. Other forms probably use the same pattern and need the same fix. A test should check both title paths, for TCP and for serial.